When an operator sets the transfer duration for the first or second line, a validation failure inside the setter currently escapes the command handler instead of being reported. The rejection should appear to the operator as an ordinary error message, the same way input errors already do.

The two command handlers, SetTransferDurationCommandFirstLi and SetTransferDurationCommandSecondLi, first check the delay view model's Error and show it through Message.Error. If that check passes, they call SetTransferDuration with ValueToUshort and a line index of 0 or 1. Something on that path probably throws System.ComponentModel.DataAnnotations.ValidationException, for example a range check the view model does not know about. Nothing in these handlers catches it, so it reaches the command infrastructure as an unhandled exception rather than appearing as a message.

I'll wrap each SetTransferDuration call in a try/catch for ValidationException only and pass ex.Message to Message.Error, matching how the existing Error check reports problems. I'm not catching every exception type, because that would hide real communication or programming faults. I'm also leaving SetTransferDuration itself alone, since it probably has other callers, and I'd still want to confirm where the exception comes from. A test should make SetTransferDuration throw a ValidationException for each line and check that Message.Error receives its message and nothing propagates.